Several event handlers in the SMP2 reader's main form have names that no longer match the controls they serve. buttonLiveMaxhold is handled by a method spelled "Life", the log-axis button's handler is a designer default with a "_1" suffix, listBoxLimit's handler still carries an old "Expansion" name, and the Exp-board update menu item and chart1's mouse-move handler have similar stray names. Searching for a control's handler or reading the reflection-based tests is confusing as a result. Handler names should follow the control they handle, and the behaviour should stay exactly the same.

Right now the designer file wires these handlers. buttonLiveMaxhold.Click goes to buttonLifeMaxhold_Click. button1.Click goes to button1_Click_1, which switches chartLive's X axis between logarithmic and linear. listBoxLimit.MouseDown goes to listBoxExpansionLimit_MouseDown. chart1.MouseMove goes to chart1_MouseMove_1. updateExpBoardToolStripMenuItem.Click goes to updateToolStripMenuItem_Click. None of this is broken, but each name either misspells the control, carries a leftover designer suffix, or points at a control name that is no longer used. Anyone grepping for some controls' names won't find their handlers.

The fix is to rename each method so it matches its control, and update the `+=` lines in InitializeComponent in the same step. The event signatures don't change, so this is only a rename. For button1 I'm not renaming the control itself. Its name is probably used as a resource key through resources.ApplyResources, and changing it would mean editing the resx too. Naming the handler buttonLiveLogAxis_Click already says what the button does, and it keeps this change small. I could rename through the designer instead of by hand, but the designer can reintroduce "_1" suffixes, so I'll edit both sides directly.

The method definitions live in other partial-class files, and each declaration has to change together with its wiring or the build fails. That includes listBoxLimit_MouseDown, updateExpBoardToolStripMenuItem_Click, buttonLiveMaxhold_Click, buttonLiveLogAxis_Click and chart1_MouseMove. While I'm at it, I'll make two related cleanups. GUI_ResizeSpectromgram names its chart area caDst even though it is the area being read from, so I'll call it caSrc. SpectrumAveragerViewerControl still uses ProbeSampleGraph_* handler names, which I'll align with the class name.

Renaming breaks string-based lookups without any compiler warning. The tests call handlers by name through reflection: buttonLifeMaxhold_Click and button1_Click_1 must become the new names, or the tests will fail at runtime rather than at build. I still need to search the rest of the project for other string references to the old names. A test should invoke buttonLiveMaxhold_Click and buttonLiveLogAxis_Click by name. It should also confirm that toggling the log axis and processing an FFT frame still renders chartLive without errors.